A zero-second GameTime.CallDelayed can fire in the same frame it was scheduled. This happens when the caller's Update runs before the time driver's Update, so the callback lands mid-frame instead of "next frame". A zero (or tiny) delay should always run in a later frame, whatever the order scripts update in.

Today CallDelayed stores only a dueTime of Time.time plus seconds, along with an order and the call. The driver's tick calls Advance and then takes every entry whose dueTime is at or below now plus DUE_TOLERANCE. With zero seconds the dueTime equals the current Time.time. So if the driver's Update comes after the script that scheduled the call, the call is already due in that same pass. Whether it waits a frame depends on Update order, which nobody controls. My fix is to record Time.frameCount on each DelayedCall and require that frame to be earlier than the current one, both when collecting due calls and when removing them, so the two filters still agree. I prefer this to padding the delay with a minimum time. A time pad would depend on the frame rate, and at zero time scale it might never fire. The dueTime and order sort keeps working as before.

The test needs a specific setup. A MonoBehaviour schedules a zero-second call from its first Update, and it must update before the driver. To get that order, I create the caller before any driver exists and then make a throwaway CallDelayed to spawn the driver. After running the engine loop, I assert that the frame the call ran in is later than the frame it was made in.